The test classes each define their own private MonoBehaviour that ticks the clocks and pumps the resource queue each frame, as UMain.Update does. The copies are identical and will drift apart if one is edited. The test suite should share one pump definition.

UIResTests has a nested Pump class whose Update calls TimeHelper.Update and then ResManager.Instance.Update. WidgetTests has a twin of it with the same Update body and a differently worded doc comment. The constructor of UIResTests attaches its own copy to a "pump" GameObject before mgr.Start. Keeping duplicates means any change to what a frame must tick, such as a new clock, has to be made in every test class. ResCacheTests already exposes a public nested ResPump. I expect it does the same two calls, but I still need to confirm that before I use it.

I will delete the local class and attach ResCacheTests.ResPump instead, and WidgetTests gets the same treatment. I am not moving the pump into SceneTest, because not every scene test wants a pump running. In the same spirit, UtilityTests drops its private Near helper in favour of StartedMapTest.AssertNear. No new test is needed. The existing sprite and prefab loading tests only complete if the pump still drives ResManager, so they already cover the swap.